Sliding the timeline strip always drops it to y = 0 and z = 0, so any strip placed above or in front of the origin jumps as soon as a new year is picked. It should slide only along x and keep the height and depth it started at.

The on-screen selector also needs to cope with two setups that real scenes use. One is marking the picked item when that item belongs to no group. The other is listing objects directly while giving fewer chart or text entries than objects. In both cases, clicking an object should still select it.

The timeline's movement sets `targetPosition = new Vector3(newX, 0, 0)`. Here `newX` is `selected * atstumas + startPosition.x`, so x is correct, but y and z are hard-coded to zero. The existing timeline test places the strip at (20, 0, 0), which hides the problem because y is already zero there. I'll move that starting point to (20, 5, 0). After the slide settles, the test should check that y is still 5, alongside the current check that x lands on -80.

The fix is to take y and z from `startPosition`, the same value `newX` is built from. I prefer that to reading the target's live transform. `beginPosition` is refreshed from the current position on each move, so if anything else nudged the strip mid-animation, that offset would carry forward. `startPosition` stays a stable anchor. A strip that begins with a non-zero z keeps it the same way, though the test only checks y.

For the selector, I don't yet know exactly where each case goes wrong. I still need to look at how it handles a picked item with no group while `pazymetaPreke` is on. I also need to check how it indexes `loadText` or chart data when `objektai` has more entries than those lists. My guess is an index or null lookup that assumes the lists line up.

On the test side, I'll turn on `pazymetaPreke` in the existing selector test, whose parts have no group, so that path runs through the whole click sequence. The assertions that already exist should still hold: the part turns green on hover, the click shows its line and info text, and the chart title reads "Kairas". The `Click` helper currently always clicks `onArm`, so it needs to take a screen position. Then I'll build a second selector over the same bodies, with `objektai` set directly and only one `loadText` entry. Clicking the second body should make `selected` equal 1, which pins that a short list no longer stops selection of later objects.